The camera switching in TP_Controller reads oddly. In the get-up sequence, the victory branch and HarryVictory, the component fetched as a Camera is cast to Behaviour before it is enabled or disabled. That hides what the code actually manipulates and invites confusion for whoever edits these views next. The camera toggles should state plainly that they act on Camera components. Which cameras turn on or off, and when, must not change.

Right now every camera toggle in TP_Controller follows one pattern. It looks up a GameObject, either by name ("CameraMainPlayerDown", "Camera BoutView") or through the victoryCam reference. It asks for the component of type Camera, casts the result to Behaviour and sets enabled. In Unity, Camera derives from Behaviour, so the broad cast works. But it makes a reader wonder whether some other behaviour is meant. It also fails to match the rest of the codebase. For example, IntroPreFight casts straight to GUITexture before touching enabled.

I'll cast to Camera instead. The enabled property is the same one inherited from Behaviour, so runtime behaviour is unchanged. I'm not switching to the generic GetComponent<Camera>() form. Keeping the typeof lookup and only narrowing the cast keeps the edit small and in line with the other files. Edge cases stay as they are. If GameObject.Find returns null, or the object has no Camera, these lines still fail at that point. Tightening the cast neither adds nor removes that risk. I'm cleaning up three places: the get-up reset that swaps from the player-down camera to the bout view, the knockout victory branch, and HarryVictory. IntroPreFight's loop gets a matching tidy-up, starting at 0 instead of default(int). A test only needs to confirm that the same cameras end up enabled or disabled after a get-up and after each victory path.